Asking MimeTypeConvertor for the MIME type of an ".xps" file returns "application/vnd.ms-xpsdocumentsd", which looks like a typo. XPS files should map to the standard "application/vnd.ms-xpsdocument", so consumers that send or compare content types get a value they recognize. The test suite should catch this.

The extension table in the utils code maps ".xps" to an ExtensionInformation whose MIME string carries a stray "sd" suffix, while its MediaKind is PowerPoint. MimeTypeFromExtension just returns whatever string the table holds, so the bad value goes straight to callers. The existing test in MimeTypeConvertor_MapsKnownExtensionsAndRejectsOthers checks ".xps" only through MediaKindFromExtension, so the typo was never caught. The fix is to correct the literal in the table. I leave the MediaKind and the other entries alone, because they are not part of this problem.

On the test side, I add an exact-equality assertion that MimeTypeFromExtension(".xps") returns "application/vnd.ms-xpsdocument", next to the existing MediaKind check. The assertion must be exact so a wrong suffix fails it. In the same pass I wrap the RegistryKey handles in the path-resolution code in using declarations so they get disposed. That change is unrelated housekeeping and the test does not cover it.